When a sample XML file referenced by the configuration has been deleted or moved, running a simulation from the ribbon (for example "All samples") does not report the problem in the simulation's message box. The copy step fails outside the simulation's error handling, so the user gets no clear message naming the file. The same is true for two sample files that share a file name in different folders. The missing file should be named in the simulation message box, and the UI test should cover this case.

The simulation start code builds its argument list first. It loops over cache.XMLSimulationFiles and copies each selected sample into tmpDir with File.Copy, adding an /i argument for each one. Only after that does it enter the try block that starts the JVM process and reports errors in the simulation message box. A missing source file, or a name collision (File.Copy does not overwrite), throws before the try. So the error never reaches that box. The simplest fix is to move the copy loop inside the existing try, so it shares the handling the process launch already has. I'll update the comment to say that a missing sample file now ends up there too.

I'm not adding a File.Exists check. It would cover only the missing-file case and not the collision case, and it would duplicate reporting that the try already does. The exception message from File.Copy probably includes the source path, which names the file.

For the test, I'll extend the "All samples" test. After the first successful PerformClick, it deletes sample-invoice.xml from the folder and clicks again. It registers a second message-box handler that captures the text through UserPlay.MessageText and then clicks OK. The test asserts that the text contains "sample-invoice.xml". The failed run probably still creates a Sim_* directory, so I'll no longer expect a single new directory. Instead I'll pick the one that contains sample-invoice.simulation.xml and delete every new directory afterwards.